The subject provider no longer fits the shared core library. The serializer kinds are now named by format, and subjects and charts are registered under `CPSpro2010`, as the subjects folder setting and the `.cpz` archive tests are. The provider still asks for a generic "current" kind. The information-item and rename calls have also gained an extra argument, and the UI's event-argument namespace has been renamed. The provider should compile again and keep loading, saving, renaming and scoring subjects exactly as before. Otherwise exported archives and the workspace can end up disagreeing about which serializer reads the files.

Today the provider calls `SerializerKind.Current` in every place it touches storage. That covers building the empty scoresheet in the Lazy factory, saving after a version upgrade, saving charts that don't need newer software, loading charts through `Subject.GetObjects<Chart>`, saving the subject when it doesn't need newer software, saving after a rename, and saving after the integrity check. A command file nearby does the same thing with `SerializerKind.XML`. The serialization setup in the new archive tests registers `Subject` and `Chart` only under `SerializerKind.CPSpro2010`, and the subjects folder is configured under a node of that same name. So the provider has to ask for that kind explicitly. A generic alias could silently point at a different serializer, or not exist at all.

I'm replacing each occurrence with `CPSpro2010` and making no other change to these paths. I considered adding a local constant or a property for the kind. But other files, such as the command helper that checks the subjects directory and loads lists, spell out the kind inline. Keeping the same form everywhere makes it easy to search for every storage call later. The guards on `RequiresNewerSoftware` around the saves stay as they are, so subjects that need newer software are still never rewritten.

The second group of changes comes from the core API. `CreateInformationItem`, `GetInformationItemCreate` and `Subject.Rename` now take a trailing boolean. The test helper calls `GetInformationItemCreate("name.first", "string", "Ann", false)`, which suggests `false` is the everyday choice. I'm passing `false` at every call site: the info-list rebuild, property setters, address and address-list creation, profile image entries and their thumbnail pointer, generic field writes, and the rename. I should confirm in the core what `true` does, and make sure `false` matches the old behaviour for each caller, before I treat this as a pure signature fix. The image path deserves the most care. It creates a list item keyed by a new GUID, adds `Name`/`Path`/`DateTaken`, and only adds binary `Data` if PNG encoding succeeds. The catch branch has to keep leaving a usable entry without data.

The namespace `CPSProUI.EventArgs` has become `CPSProUI.EventArguments`, probably because it collided with `System.EventArgs`. The using directive has to follow. The new `ExportDialog` already imports the new name. I'm also adding the alias `Chart = CPSCore.CPS.Chart`. The provider imports both `CPSCore.CPS` and `CPSProUI.ChartController`, and the unqualified `Chart` in `GetObjects<Chart>` probably becomes ambiguous once other types move. The alias pins it without qualifying every use.

Other places need the same treatment. The command helpers' `SerializerKind.XML` calls, including `GetSubjectsDirectory` in the read-only check and the `GetObjects<T>` refresh, move to `CPSpro2010`. Any other callers of the changed info-item and rename methods, and anything still importing the old event-args namespace, need a pass as well. The compiler should flag most of these.

For tests, the archive suite already covers the important ground. It creates a subject with an info item and a chart, saves both under `CPSpro2010`, exports them, and reads them back through the importer. I'd like a provider-level check that the lazily built scoresheet and the loaded chart list come from the `CPSpro2010` serializer. A second check should confirm that a rename still marks the subject `RequiresReview`, saves it, and keeps its information items intact.